A skill cast with a positive windup can end up untracked or leave a stale entry behind when its windup routine does work right away, before its first yield. Every running cast should be tracked from the moment its windup routine begins, so cancellation and disposal always find it.

In the windup path, `SkillCastSequencer` currently creates a `RunningCast`, starts `ReleaseAfterWindup` through `_host.StartCoroutine`, and only then adds the cast to `_running`. A coroutine started this way probably runs synchronously up to its first yield. Anything that happens in that first step happens while the cast is not yet in `_running`. If the routine removes itself from `_running`, or if a cancel-all or `Dispose` fires during that step, the removal or cancel has nothing to act on. The late add then leaves an entry that nothing will clear.

I will add the cast to `_running` before starting the coroutine, so the list is correct from the first instruction. `running.Coroutine` is still only assigned after `StartCoroutine` returns, so any code that stops casts still needs a look to confirm it handles a null coroutine. The zero-windup path does not change. A test should start a cast whose first step removes or cancels it, then check that `_running` ends up empty.